The lucky turntable activity needs to work end to end. When the server sends the player's turntable state (their sections, bets and free spins), the client should load it. Then the wheel can show the player's prizes, refresh them and spin to the section the server picks.

SocketController keeps a table that maps each server data key to a loader. It already has entries for the egg activity (eggRefreshTime, user_plan_egg, user_plan_egg_item) and for user_seven, among others. There is no entry for "user_plan_betting", so when that payload arrives nothing stores it. The turntable screen then has no sections, bets or free-spin counts to show. I'll add one entry to the same table that forwards the JSON to DataPort.planBetting.Load. This follows the pattern of its neighbours and needs no special case in the dispatch. DataPort.planBetting and its Load method probably still need to be written or checked elsewhere, along with the view code, ActivTurnDisc and ActivCellTurnDisc.

A test should open a plan with the turntable and wait for the refresh cost, "20", to appear. It should check that Plan.initBetting is sent with the plan id. After a refresh, the new prizes and the higher refresh cost, "50", should show, and Plan.refreshBetting should be sent. Picking section 2 and spinning should send Plan.lottery with index 2. The pointer should then stop at 90 degrees, and the tip should name the prize.